Several buttons in the main scene do nothing, or the wrong thing, when tapped, because the touch handling expects names and layouts the scene doesn't have. The menu's leaderboards button doesn't open the leaderboards. On the purchase pages, tapping a card's buy button doesn't start a purchase. The buy button on the next title's upgrade card doesn't ask to upgrade. The rename field doesn't open the keyboard. Over the table, the settings panel can't be closed from its corner button. Every one of these taps should do what the player expects on the real scene.

TouchManager routes taps almost entirely by the tapped object's name. Setting takes only a string, and in the menu's switch the leaderboards entry matches "btn_Leaderboard". The menu's buttons are actually named btn_Play, btn_Quest, btn_Daily, btn_Purchase, btn_Chest, btn_Friend, btn_Leaderboards, btn_Titles and btn_Personal, so that case never fires. The menu also has cases for "btn_Coin" and "btn_Diamond" that open purchase pages. Those names belong to the daily screen's tabs, not the menu, so I'm dropping them rather than leaving dead matches that could collide with other buttons.

For the settings panel over the table, the only way out today is a "btn_Close" case. The thing the player taps to close it is the corner button, menu_Manager.button_Sprite. That one object shows btn_setting in the menu and btn_home elsewhere, so matching on its name is unreliable. I'm changing Setting to take the tapped Transform and compare it against button_Sprite.transform by identity. When they match at the table, it calls GameManager.CloseSetting and then RequestReturnToGameplay if a gambleBehavior exists. Only after that check do I read tapped.name and run the existing switch. The menu's Setting scene has to pass the Transform too, so both callers change. Removing btn_Close also removes its menu branch, which sent the player back to Menu. The home button on menu screens is probably handled by the generic corner-button path, but I still need to confirm that path covers the Setting screen.

On the purchase pages, each card is a parent object holding its Price and Coin values and a child buy button, btn_Buy, or btn_purchase_buyframe for avatar frames. The current code treats the tapped object as the card: it reads Number(tapped, "Price") and uses tapped's name as the pending item. A tap on the actual button therefore reads nothing. I'll accept only those two button names, take the card from tapped.parent, and use the card's name and values from then on. The AvatarFrame case already did this on its own with its special check, so that check folds into the shared guard. One consequence is that tapping a card's body now does nothing, which I think is right, since only the buy button should commit. The Diamond case still derives its pack from name, which now holds the card's name, so I need to confirm its parsing expects that form.

The titles page has a similar nesting. The upgrade card is btn_TitleUpgrade, its buy button is btn_Purchase inside it, and the title is named on the level above that. So the case switches to "btn_Purchase" and reads tapped.parent.parent.name. "btn_Purchase" is also a menu name, but this switch only runs for the Titles screen, so the two shouldn't clash.

For Rename, comparing the tapped object with nameText.transform fails because the hit collider sits on a button named btn_RenameInput, not on the text. I'll match that name the same way btn_RenameConfirm is already matched.

Tests should drive real screen taps through the camera on a scene laid out like the real one, with buttons in non-overlapping rows. They should check that btn_Leaderboards reaches the Leaderboard scene. Tapping the corner button over the table should close the settings and record a "gameplay" call on the table. A coin card's btn_Buy should raise the coin popup with that card's price and amount, while tapping the card itself should change nothing. The title card's btn_Purchase should set currentTitle to the card's title, and btn_RenameInput should open the keyboard.